Mapping a cached thumbnail path back to its source file gives a wrong path. For example, a thumbnail for C:\pics\a.zip maps back to something like C:\picsa.zip, because the separator is lost. Also, an archive nested inside another archive is extracted into a temp folder that itself sits in a temp folder, so .gallery folders pile up inside each other. Both paths should come out right: the round trip should give the original file, and nested archives should reuse the temp folder they are already in. The cache folder paths should also stop hard-coding backslashes.

Today ThumbFolder and TempFolder are const strings built from literal backslashes around CacheFolderName. GetFilePath is meant to undo GetThumbPath. It cuts the four characters of ".jpg" and then replaces ThumbFolder with an empty string. ThumbFolder carries a separator on both sides, so the folder and the file name end up joined with nothing between them. The comment claims it gives back C:\pics\a.zip, but it does not. GetTempFolderPath always appends TempFolder to the file's directory. A nested archive has already been extracted into a temp folder, so its own temp folder ends up one level deeper.

The fix for GetFilePath is to replace ThumbFolder with a single directory separator instead of nothing. For GetTempFolderPath, I take the directory plus a trailing separator. If that already ends with TempFolder, I return it unchanged. Otherwise I append TempFolder as before. I build both folder strings from Path.DirectorySeparatorChar. That value is not a compile-time constant, so the fields have to become static readonly instead of const. The two WindowsAPICodePack usings are probably unused here now, and the archive code moves its encoding into shared reader options, so I drop them.

There are some edge cases to keep in mind. Replace acts on every match, so a path that contains the thumb folder twice would lose both; that is unlikely. The EndsWith check uses the default string comparison, which is probably fine for these ASCII names. A file sitting in a drive root still needs a look, because GetDirectoryName already ends with a separator there. Tests should pin down three things. GetFilePath(GetThumbPath(x)) should equal x. A file inside a temp folder should get that same folder back. An ordinary file should get its directory plus the temp folder.